Callers of a panel currently have no way to ask whether it contains a given kind of view, and no way to push data to that view. They have to dig through the panel's children themselves. This works badly for views that are hidden at the moment. I want the panel to answer "do you have this part?" and to forward data to every matching part, reporting whether any of them accepted it.

The panel class offers only a virtual updateData(int evenId) that does nothing by default. Nothing in it finds child views implementing IViewDataUpdate. So a mediator that wants to refresh one sub-view has to know the hierarchy or search it by hand. I'll add two generic methods constrained to IViewDataUpdate. Both use GetComponentsInChildren<T>(true) so inactive children are counted too, which matters because many parts sit hidden until shown. HasPart checks the returned array's length. UpdatePart calls UpdateData(args) on every match and ORs the results. This way a single part declining doesn't hide another part that accepted, and the caller gets false when there are no parts or all of them refused.

I'm not overriding updateData, because that method is keyed by an event id rather than a view type. Edge cases: a panel with no matching parts returns false. A panel with several matching parts updates all of them, not only the first. Tests should pin down that inactive parts are found, that the result is false when no part accepts, and that every part still receives the arguments.